Several test fixtures each keep their own private copies of the same reflection helpers: pressing a key in the drawing window's command box and invoking a non-public handler by name. The generator tests also spell out an inline reflection call. These should be shared so the suites stay consistent and easier to maintain.

Today BridaLixCoreTests and BridaLixOutputTests each carry a private Press and a private Call_ with identical bodies. The generator test in this file, which checks that clicking the "カスタム出力" row selects that text in HelpConsole.rtb, fetches ListBox1_MouseClick from BridaLix.Form1 by reflection and invokes it inline. I am moving Press and Call_ into the public BridaLixStart module. That module already supplies MainForm to every fixture, and its members are reachable without qualification, so this test can simply call Call_ with the form, the handler name, the list box and the MouseEventArgs. A shared base class is another option, but it would force the fixtures into an inheritance chain. The module approach does not.

Call_ searches Public as well as NonPublic instance methods. It resolves by name only, so a handler with overloads would make GetMethod ambiguous. Form1's mouse-click handler is probably not overloaded, but that still needs a check. The test's assertion stays the same. Because the module has no Common import, its copies use fully qualified BridaLix names. The core and output suites now point their prompts at an EditAnswers helper. Where that helper lives still needs a look.